In the printer layout editor, a sheet's condition drop-down that has its injections but no condition chosen yet does not behave properly when the user picks "More conditions". Picking it should open the conditions dialog, and confirming that dialog with OK should leave the sheet with a query condition. Today this first-time path is unreliable, so users cannot set up a query condition on a fresh sheet.

The drop-down control, SetupConditionDropDownControl, fills its tree from InjectionList and has a node tagged "MORE_CONDITIONS". Choosing that node should open MoreInjectionConditionForm and, on OK, turn the control's Value into a SetupCondition whose InjectionQueryCondition is enabled. The handler probably assumes a condition already exists, built from an earlier choice. When none has been set, it probably either does not open the dialog or drops its result. I still need to read the selection handler to see which it is. The fix belongs there: when there is no condition yet, the handler should start a fresh one before it opens the dialog and applies the query.

The control is internal, so I will reach it by reflection. That means loading the type from the editor's assembly, setting InjectionList, and reading the private treeViewAdv1 field. I would rather not open up its visibility just for a test. An empty injection list is enough for this case, and it is the edge case where nothing can be derived from the injections. The control has to sit in a shown Form so that selecting a tree node raises the real event.

The test answers the modal dialog with the existing WhenShown helper. It matches the dialog by type name and sets DialogResult to OK. It then asserts two things: the dialog actually appeared, and Value.InjectionQueryCondition.Enabled is true afterwards. Asserting that the dialog appeared guards against a handler that quietly skips it. Checking Enabled confirms the OK result was applied to the new condition.